The automatic hold-period ("Freihalten") mails in the offer manager go to the wrong reservations. The lookup picks bookings whose offer is not flagged as provisionally reserved (VORMERKUNG_ANGEBOT), so guests holding a reserved offer get no reminder while others may get one they shouldn't. Separately, when the recipient or a hotel reply-to address is malformed, building the mail throws before the existing error handling around the send is reached. The hold mails should target only provisionally reserved offers, and a bad address should be handled like any other send failure instead of escaping.

The query that builds tblAngeboteFreihalten joins ANGEBOTE to RESERVIERUNG on ANGEBOT_NUMMER. It keeps rows where the offer is active for the hotel, and where the reservation is not cancelled, not processed, has no completed hold messages (ALLE_NACHRICHTEN_GESENDET_FREIHALTEN false or null) and has an offer number. It also requires RESERVIERUNG.VORMERKUNG_ANGEBOT to equal false.ToString(). That last condition is backwards. The hold workflow is about offers that are provisionally reserved, and VORMERKUNG_ANGEBOT is what marks that state. So the condition has to compare against true.ToString(). The query already selects VORMERKUNG_ANGEBOT as a column, which suggests the flag matters to the code that follows. Everything else in the WHERE clause stays as it is.

I considered filtering the flag in C# after loading the rows, since the column comes back anyway. That would load rows only to throw them away. It would also leave the SQL misleading for anyone reading it later. Flipping the literal in place is the smallest and clearest fix, and it uses the same string formatting of booleans as the other conditions, which probably matches how the column is stored.

In the mail-sending method, the MailMessage gets its To address from sEmpfaenger and reply-to addresses from sHotelEmail1 and, if it is not blank, sHotelEmail2. All of this happens right after the headers are set, before the emailValidator is created and outside the try that wraps smtpclient.Send. The System.Net.Mail.MailAddress constructor throws on an empty or malformed string. So a bad recipient or hotel address raises an exception outside the local catch(Exception) and propagates to whatever surrounds this method. I will move the three address assignments into that try, just before the send. A bad address then takes the same path as a failed send. It also means the addresses are only added in the branch that actually sends, which is the branch guarded by the validator block.

One edge case is a partial failure. The To address can be added and then sHotelEmail1 can fail. That is harmless, because the exception skips the send and the message is not sent in that state. An empty sHotelEmail2 is already skipped by the IsNullOrWhiteSpace check. What the catch block does with a failure, such as logging or a return value, still needs a look. Callers may rely on the failure being visible to mark the hold messages as sent or not, so a swallowed address error must not be recorded as success.

Tests should cover both fixes. The hold query should return a reservation with VORMERKUNG_ANGEBOT true and skip one with false, with all other conditions met. Calling the send path with a malformed recipient, and separately with a malformed sHotelEmail1, should not throw out of the method and should not call the SMTP send.